The time manager script that tracks the daily login streak is hard to read. `System.DateTime` and `System.Collections.IEnumerator` are written out in full even though the file already calls `Convert` unqualified, and the scene-loaded callback takes cryptic one- or two-letter parameter names. The same callback signature appears in the launch notification and notification handler scripts, so they should read the same way. Please tidy this so the streak logic is easier to follow and review. The consecutive-day behaviour and the saved `PreviousDateTime` preference must not change.

`TimeManager` hooks `OnSceneLoaded(Scene s, LoadSceneMode sm)`. It starts a coroutine declared with the fully qualified `System.Collections.IEnumerator`, which waits one second and then, in the scene named by `launchNotificationSceneName`, runs the consecutive-day counter. That block spells out `System.DateTime.Now` at every use, yet calls `Convert` unqualified. This makes the lines long and the date comparisons hard to scan. The behaviour itself works like this: if today's date equals `prev_DateTime` plus `PlayerPresfManager.consecutiveDay` days, the streak is incremented and saved. Otherwise, if today is on or after `prev_DateTime` plus `Prefs_ConsecutiveDay + 1` days and also later than `prev_DateTime`, the streak resets to 1 and `PreviousDateTime` is overwritten with now.

The need is readability only, so this stays a pure rename and simplification. I'll drop the `System.` prefixes on `DateTime`, since the unqualified `Convert` suggests `using System` is already there. I'll shorten the coroutine's return type to `IEnumerator`, which depends on `System.Collections` being imported. I still need to check that, and add the using if it's missing. I'll rename `s`/`sm` to `scene`/`mode`. I'm deliberately not restructuring the date checks, for example by caching `DateTime.Now` once: that would be a logic change, and it deserves its own review. Mixing it into a cleanup would hide it.

Other files have to follow. `LaunchNotification` and `NotificationHandler` use the same `OnSceneLoaded` signature, so they get the same parameter names for consistency. In `LaunchNotification`, both the main-screen queue rebuild and `CheckOnConsecutiveDay` use a local called `index`. That variable actually holds the current streak compared against `valueToUnlock`, so `streakProgress` describes it better. Before renaming I should check that no field or local called `scene`, `mode` or `streakProgress` already exists in those classes and gets shadowed. I also need to check that `IEnumerator` doesn't clash with another type in scope.

The code must compile, and nothing should behave differently. A test worth keeping should pin down the streak rules with fixed dates. A visit on the day the streak expects increments it. A visit that lands on or after the day after that resets it to 1 and rewrites `PreviousDateTime`. Players with the consecutive-days unlock type become unlocked once the saved streak reaches their `valueToUnlock`.